The shared control and data library now names its types with the Arb prefix instead of Miderex: the database, connection, registry, file-path and error-logging helpers, the panels, buttons, text boxes, radio buttons, group boxes, the database combo box, and the TypeImage enum under SolveRix. The form that edits a stored database entry still refers to the old names, so the project no longer builds. It should use the new names and behave exactly as before. Its connection test, save, server lookup, logo loading and error logging must keep working, and it must keep sharing the remembered server name with the database-open form.

This form edits a stored SQL Server entry. It declares its controls with the Miderex-prefixed library types, such as MiderexPanel, MiderexButton, MiderexTextBox, MiderexRadioButton, MiderexGroupBox and MiderexDBComboBox, and holds its selection in a public MiderexDatabase field, db. On load it reads the stored entry into a separate MiderexDatabase via KeyName and LoadRegistry and loads the mssql.png logo from MiderexFiles.PathIcon. When the user tests or saves, it builds a fresh MiderexDatabase and opens a MiderexConnection on it. It writes MiderexDBReg.serverName when adding, and sends every caught exception to MiderexGlobal.addError with a fixed code. The designer code creates the same controls and sets TypeImage through SolveRix.MiderexClass.TypeImage.

The library now uses Arb names for all of these, so every one of these references is broken. The need is purely a naming one. None of the logic has to change. The order of steps in the test and save paths, the isTestContact reset before each run, the empty-database fallback to master, and the master connection used to fill editDatabase should all stay as they are.

I could leave the code alone and add using-alias directives that map each old name to the new one. That would hide the rename in a header and leave readers looking at names that no longer exist in the library. The database-open form and the equation-grid form are moving to the Arb names directly, and the equation grid now uses a static import of SolveRix.ArbClass. So I'll rewrite each reference in place, in both the field declarations and the InitializeComponent constructor calls. That keeps the declared and constructed types matching. I'll qualify the two TypeImage assignments as SolveRix.ArbClass.TypeImage.

Not everything with Miderex in its name belongs to the renamed set, and I must not touch those. MiderexDbServerBox keeps its name, and the database-open form still constructs it as QuasaLin.MiderexDbServerBox. The form's own class name, passed to typeof for the resource manager, stays MiderexFormModifiedDB. Renaming it would probably change the resource lookup, so that is a separate decision. The field name miderexPanel2 is only an identifier and can stay, which also keeps any designer references to it intact. The error code strings such as "QuasaLin1071" and "QuasaLin1347", and the "mssql.png" file name, must stay exactly as they are. ArbDBReg.serverName has to be the same static the database-open form reads in its constructor, so both forms must move to the Arb name together. Otherwise a remembered server would silently stop carrying over.

Beyond this form, the database-open form and its designer file, the equation-grid form, and probably several other files need the same treatment. I'll search the whole solution for any remaining references to the old library names. Hits on the names that are meant to stay, like MiderexDbServerBox, MiderexFormSetting and MiderexCalculator, need checking one by one rather than replacing blindly. Designer resource files may also hold type names, so those still need a look.

A test should first pin down that the solution builds with no references left to the old library type names. After that, the behaviour checks are these. Opening the form on an existing key fills the fields from the registry without setting db. A test with an empty database name connects to master. Saving with an empty database name is refused. A successful add sets the shared server name, and the database-open form picks it up. A forced exception still logs under the same code.